The magnet's achievement check for the first captured part gives the wrong result: the part has already been changed by the capture before the check looks at it. The first capture should be judged on the part as it was when caught, so the achievement is granted when it should be.

In Magnit, when a target's ABScript.CurHp drops to 10 or below, the code first captures the part. It parents it to the magnet, sets its tag to "Untagged", resets rb.centerOfMass, stores it in allElements[i], disables its BoxCollider and increments i. Only then does the stopper == false block run the achievement check and set stopper to true. Whatever that check reads, probably the target's tag or collider, or the counter i, has already been changed, so it likely never matches on the first capture.

The simplest fix is to swap the order: run the stopper-guarded achievement check first, then do the capture exactly as before. The check logic and the capture steps stay the same; only their order changes. Guarding the check with a saved copy of the tag would also work, but reordering is smaller and keeps stopper limiting it to the first capture. A test should catch a part with the magnet and assert that the achievement fires once, and that the part still ends up parented, untagged, with its collider disabled, and counted.